When a UI test runs in its child process under Mono, the child can crash at shutdown while finalizing dialogs that were already closed, after GDI+ has been torn down. A test that passed can then report a failure or exit oddly. The child should exit cleanly with its real pass/fail code.

The child entry point runs the named test method through reflection. It returns 0 on success. On a TargetInvocationException it writes the inner exception to failure.txt and returns 1. StopSign runs in a Finally block. After the function returns, the runtime shuts down normally, and Mono runs finalizers for the closed dialogs after GDI+ is already gone. That can crash or hang the process and hide the result the test actually produced. The result has to reach the parent before managed shutdown starts.

I'll keep the result in a local variable and call StopSign after the Try block instead of in Finally. Then I'll end the process right away with libc's _exit through a DllImport, which skips finalizers and exit handlers. Environment.Exit would probably still run the finalization I'm trying to avoid. The trailing Return stays to satisfy the compiler. Two caveats: "libc" binds only on Unix-like Mono, so on Windows the call would probably throw, and that needs a look. Also, _exit may not flush buffered output, so failure.txt must be fully written first, and File.WriteAllText closes the file. A test should check that both a passing child and a failing child exit with the right code under Mono.